The analytics data manager is hard to read because of cryptic or inconsistent local names. In the analysis-results query, the parameter list is called `p`, and the filter lambda uses the same name for each element. I want clear, consistent naming across the partial class files so the query code is easier to follow and review, with no change in behaviour.

In this method the list of parameter/operator tuples is named `p`. It holds the DatatypeId criterion, an optional ItemId criterion that is added only when `itemId.IsAll` is false, and the two Timestamp bounds (`>=` from, `<=` to). The line that builds `criteria` then filters with a lambda whose element is also `p`. So `p` means the whole list outside the lambda and a single tuple inside it, which is confusing to read.

I'll rename the list to `parameters` and leave the lambda variable as `p`, so each name has one meaning. The criteria, operators, the Where condition and the call to `ReadRecordByReferenceAsync` with "AND" all stay the same. This is one part of a naming cleanup across the partial class. Other parts include the alias `SDataManager` becoming `BaseDataManager` and names like `locToken` or `resultsRowID` being normalised. Since nothing changes at runtime, the existing tests for this query should pass as they are, and no new test is needed.